The console's "call Type.method args" command can't reach much of the game's API. A method whose parameter is a callback can't be called, because the callback can't be typed in. When overloads have the same number of parameters, the first one found is always used, even if the words typed only parse for another. A public field that nothing in the session sets can be neither read nor set, and calling it reports "unknown method". I want all three to work. Values handed to callbacks should show up in the command's output, with objects shown as JSON, so results that arrive asynchronously can be seen.

Right now the handler picks the first public method with the right name whose required parameter count is at most the number of words and whose total parameter count is at least that number. It then parses each word with Parse, or falls back to the parameter's default. Nothing checks whether the words actually parse as that method's types. A delegate parameter is treated like any other parameter, so it either takes a word it can't parse or is left without a value. If no method matches, the command answers "unknown method ... with N argument(s)", and that includes the case where the name is really a public field.

To choose an overload properly, I need to try each method with the matching name and attempt to build its argument array, instead of judging by counts. I'll move argument building into a helper. It walks the parameters and consumes words only for non-delegate parameters, uses defaults when the words run out, and returns null when a required parameter has no word or when words are left over. Parse failures (FormatException, OverflowException, ArgumentException, IndexOutOfRangeException) mean "try the next overload". I keep the last one, though. If no method and no field fits, I rethrow it rather than print the generic unknown-method line, because the parse error tells the user more than the count message does.

A delegate parameter gets a listener built for its exact type. Callback types vary (Action<T>, custom delegates, different arities), so I build one with expression trees. The tree takes the Invoke signature's parameters, boxes each to object, and calls a private static Hear method with the delegate type's name and the boxed array. Hear formats nulls, strings, primitives and enums with Describe and everything else with LitJson's JsonMapper.ToJson. It appends a line to a shared StringBuilder rather than returning anything, because callbacks often fire later, during the frames the command steps afterwards. So the place that returns the command output, after Player.Frame, Scenes.PlayClips and the second frame, has to append that buffer and clear it. A callback that fires only during a later command will show up in that later command's output. I accept that.

Fields are looked up only when no method fits, so a method always wins over a field of the same name. The check for a static member becomes method?.IsStatic falling back to field.IsStatic, and the target lookup stays the same. With one or more words, the first word is parsed to the field's type and set. In every case the command then returns "= " plus the field's described value, so a bare call reads it and a call with a value confirms the write. Any extra words after the first are ignored for fields, which is loose but harmless.

With the frame-stepping in mind, the Scenes changes that land with this matter here. Clips now finish after their own length, and the rate hide clip is included. A callback that waits on a panel can therefore fire some frames later, and its output is probably only captured if it fires inside the frames this command steps.

Tests should cover these cases. Two same-arity overloads where only the second parses should call the second. A word that fits no overload should surface the parse exception. A method with an Action<int> parameter and one word should consume the word for the other parameter and print the callback's line after the frames, with the int argument rendered by Describe. "call X.field" should read the field, and "call X.field 2" should set it. Too many words should still give the unknown-method message.